The chart viewer's print-preview menu command has no test. Nothing checks that choosing it opens a preview, that the preview holds the printed trend and not a blank page, or that closing the preview is reported back to the file manager. With a printer now installed in CI, this path can finally be tested under Mono. Without a test, a regression in preview printing would go unnoticed.

Today the chart tests cover copying and cursors, but nothing drives `ToolMenuItemCarSystemFilePreview` end to end. I build a `PointStreamViewerFileManager` around a loaded viewer and listen to two events. `_FilePrintBegin` tells me when `e.PrintPreviewed` is set, and I count the trend pixels of `e.PrintImageArray(0)` with the existing `TrendPixels` helper. `_FilePreviewClosed` tells me the close was reported. The devices tests now assume an installed printer because Mono only prints to one, and .ci/run adds one. So I guard this test with `Assume.That` on `InstalledPrinters.Count > 0` and do not write a variant that expects a failure.

The hard part is that `FunctionMethod` shows a modal `PrintPreviewDialog` and blocks. I start a WinForms `Timer` before the call. Its ticks run inside the dialog's message loop. Each tick finds the dialog through `Application.OpenForms`. It closes the dialog only after the pages have been drawn, meaning `pixels` is no longer -1, so the image is not checked too early. The tick stops the timer before closing so it cannot fire again. After the call returns, I assert that a preview was found, that more than 10 trend pixels were drawn so the page is not blank, and that the close event fired.